The kitchen-sink menu builds its horizontal layout with anchor names from an older naming scheme. Other menus and widgets are moving to a single set of layout anchor names. This menu should follow that set so its layout still fills its anchor bounds the way the rest of the UI does.

In the KitchenSink menu, the HorizontalLayout gets HSpacing from _minDistanceForGrab. Its anchors are set to HorizontalAnchor.RIGHT_JUSTIFY and VerticalAnchor.BOTTOM_JUSTIFY. The rest of the UI is being moved to one consistent set of anchor names. Elsewhere, Justify, Justified, Fill, Fit and STRETCH all become Stretch on both axes. RIGHT_JUSTIFY and BOTTOM_JUSTIFY look like the same justify-style values under older spellings, so I'm switching them to HorizontalAnchor.Stretch and VerticalAnchor.Stretch. The intent seems to be a layout that fills the AnchorBounds rectangle, which the outer, inner and mask rectangles here are also sized to.

The naming suggests "right" and "bottom" might once have meant pinning to an edge rather than stretching. If that was the real behaviour, I'd have to pick an edge anchor instead. I still need to check what the old values actually did before I commit to Stretch. Any other files in the project that use the old names have to be updated at the same time. A test should check that the layout's bounds match AnchorBounds after layout.